In the drop handling code, short numbered locals like `g2` make the logic harder to read. The same naming habit shows up in nearby files. Give these variables descriptive names, with no change in behaviour, so the drop logic is easier to follow and maintain.

Right now `OnInternalDrop` resolves the target graph into a local called `g2`. It comes straight from `dropOver` when that is a `Graph2D`. When `dropOver` is a `YAxis`, it comes from that axis's `graph`, and when it is a `ChannelRef`, it comes from the ref's `yAxis.graph`. If the local ends up null, the code falls into the `GraphManager` branch. Otherwise it takes `yAxises[0]` from it. The name `g2` says nothing about what it holds, and it reads like a leftover second graph. I'll rename it to `graph2D`, which matches its type. This is a pure rename, so every use has to change together: the declaration, the three assignments, the null check, and the `yAxises[0]` access.

The method body doesn't shadow anything, so `graph2D` shouldn't clash with any other name in scope, though I'll check the class members to be sure. I'm doing the same cleanup in nearby files: `infos2` becomes `channelInfos`, `h3` becomes `host3`, `remove2` becomes `removeAxis`, `g2` becomes `groupCopy`, and `l2` becomes `nodeList`. There is nothing new to test. Existing drop tests, onto a graph, an axis, a channel ref, and empty space, should still pass unchanged, and the code should compile.